In the property grid, a DxfLayers property shows its layers, but clicking one layer cannot toggle that layer's "used" flag through the existing update-layers command. That command expects a parameter holding the property descriptor, the owning instance and the complete array of new use flags. XAML has no way to build that parameter from the clicked layer and its property item. We need a way for the layer template to supply a ready parameter that flips only the clicked layer, so users can switch layers on and off directly in the grid.

The converters namespace already holds several converters built as MarkupExtension types that hand back a shared instance, with ValueConversion and Localizability attributes. Navi.Utilities.UpdateDxfLayerCommandParameter carries a PropertyDescriptor, an Instance and a NewValues bool array. Nothing yet connects a layer item inside the property grid's DxfLayers editor to that parameter. The template for a single layer only knows the layer itself. The command needs the whole list state and the descriptor, and those live on the Xceed PropertyItem.

So I'll write a multi-value converter. values[0] is the PropertyItem and values[1] is the DxfLayer. I'm choosing a multi-value converter over a single-value one with a ConverterParameter, because ConverterParameter can't be bound. The template needs both the ancestor property item and the current data item at the same time. I'll follow the existing pattern: a MarkupExtension whose ProvideValue lazily creates a single static instance. That way XAML can use it inline without a resource entry.

In Convert, I read the current list through desc.GetValue(propItem.Instance) as a List<DxfLayer>. I don't trust some cached copy, so NewValues reflects the real state when the binding evaluates. Each layer's IsUsed is copied in list order. The clicked layer gets its flag inverted, matched with ReferenceEquals and not equality, so two layers that compare equal can't both flip. If values is null or short, if either cast fails, if the descriptor is missing, or if the value isn't a List of DxfLayer, I return Binding.DoNothing. I don't throw or return null, because those inputs are normal while bindings are still resolving. ConvertBack is one-way only and throws NotImplementedException.

One thing to watch: the parameter is computed when the binding updates, not when the user clicks. If some other flag changes and neither bound source notifies, the array could be stale. The XAML side still needs a look, to see that it binds this converter with the PropertyItem found by RelativeSource and the layer as DataContext. Tests should pin down three things. First, only the matching layer's flag inverts and the length equals the layer count. Second, the descriptor and instance pass through unchanged. Third, Binding.DoNothing comes back for null, missing or wrongly typed inputs.